Three match-end cases are wrong or unverified today. If the other player leaves while the loading screen is still opening, the match should still end as a win for the player who stayed, reported the same way as any other ending. When a player has no scrap left to place another squad, the match should end only once the last squad is gone. Losing the hero while another squad still stands should not end it. The stored match result should also record the opponent's faction. Without these, players can get a wrong or missing result.

The match-end tests share one helper, StartMatch. It logs in, picks arena 1, lets user 2 join, and waits until the local ArmyStructure exists with PlayerInput2 enabled. It then always waits until LoadScreenActivator's object goes inactive before it has the other player create its network controller. Because of that wait, every test starts after the loading screen has closed. No test can cover the window in which the screen is still opening. That window is probably where a disconnect is missed, since parts of the battle may not be listening yet.

I'll give StartMatch an optional parameter that defaults to waiting, so existing callers keep their behaviour. With it off, the helper skips only the loading-screen wait and still sets up the other side. The new test starts without waiting and runs 15 frames. It then asserts that the loading screen is still active, so it fails loudly instead of passing for the wrong reason if loading gets faster. Then it disconnects the peer and expects the usual report (AssertReported(4)) with IsWinner set. I'd rather do this than add a separate helper, which would duplicate the login and lobby steps.

The scrap test currently places one squad, zeroes scrap, kills the hero, and expects a loss. That passes even if the hero's death alone ends the match, which is the behaviour I want to rule out. I'll place squads from both ArmyButton0 and ArmyButton1 and set scrap to 0. Then I kill the hero and run a few frames. The test asserts that NetworkServer is still active, meaning the match has not torn down. Only then does it kill Armies[1] and expect the loss report. The tricky part is whether the code that checks "no squads left and too little scrap" counts the hero as the last squad. It should count only surviving squads. That logic lives elsewhere and still needs a look. I'll rename the test so it says the hero dies first.

In the existing loss test, I'll also assert that PlayerDataModel.FactionP2 equals Faction.IronCrusade, the faction the other player picked in StartMatch. Whatever writes the end-of-match result has to copy the opponent's faction into the model. I need to check where that happens, probably in the code that handles the end report.

Together the tests should pin down four things. A peer leaving during loading still yields a reported win. The hero's death does not end the match while another squad lives. The last squad's death with no scrap ends it as a loss. The opponent's faction is recorded.